The tile feedback code no longer resolves the battle report controller by its bare name, so battle lookups around a hovered tile break. Feedback must keep reaching the right controller so neighbouring tiles that belong to a different battle, or to none, stay unhighlighted.

The feedback routine asks PresentationBattleReportController.GetBattleAt for the battle under worldPosition. It then asks again for each valid neighbouring feedbackPosition and skips any neighbour whose battle differs from the centre's. The bare name PresentationBattleReportController probably no longer binds to the static controller from inside Cyrotor.Mercury.Presentation. That could come from the controller being reached through a Presentation member, or from a clashing name. I fix it by qualifying both calls as Presentation.PresentationBattleReportController, which pins the lookup to one place. I prefer that to a using alias or to renaming whatever clashes, since both of those touch more code than needed.

The neighbour filter's behaviour must not change. A tile in another battle, or in no battle when the centre has one, still gets no feedback. The same qualification is needed at the other call sites that read GetBattleAt or Battles. In the pawn code, MoveAlongState becomes PresentationUnit.MoveAlongPathState, and the WaitingForPath check becomes Setup. A test should hover a tile at a battle edge and confirm that only tiles of the same battle get feedback.